The method element used by code completion models the return type as a plain typed element, and it models generic parameters with a separate element class. This does not fit how the rest of the symbol model treats a method's result and its generic parameters. Consumers that expect a method's return to behave as a parameter, with a type and an owning method, cannot handle it uniformly. Method elements should expose their return value as a parameter and build their generic parameters with the shared generic-parameter type, so completion and symbol code see one consistent shape.

Today the method wrapper keeps a genericParameters array of GenericParameterElement and a returnType field of TypeReferenceElement. The ReturnType property is typed as ڄ.ITypedElement and lazily builds a TypeReferenceElement from node.Header.ReturnType, the document, the method itself, declaringType and provider. Generic parameters are built in a loop up to GenericParameterCount - 1, each named from node.Header.GenericArgs.Items[i] and then walked again against the where-clause constraints. The trouble is the types. The return value sits outside the parameter abstraction, and the generic-parameter element is a one-off class. Related completion code is also moving its symbol list from IDESymbol to ڄ.Member, so the element types need to line up.

I'll switch the returnType field to ResultParameter and change the ReturnType property to ڄ.IParameter, constructing it with the same arguments as before so the lazy initialisation and the null check stay as they are. The generic parameters become GenericParameter in the field, the List, the constructor call and the constraint foreach. The naming via SetName and the reliance on GenericArgs being non-null when the count is positive stay unchanged. I won't add a wrapper around the old classes, because that would keep two parallel models alive.

Anything that reads ReturnType as ITypedElement needs a check. If IParameter doesn't extend it, callers must adapt. ResultParameter and GenericParameter must accept the same constructor arguments, and GenericParameter must still cast to ڄ.TypeReference. A test should pin down that ReturnType is an IParameter carrying the header's return type. It should also check that generic parameters keep their names and constraints.